Every UI test class carries its own private copy of the same small helpers: one that opens a page over a root navigation page, one that activates a toolbar item by its text, and finders for buttons and entries. The copies have already drifted apart. The same action is called Tocca in one class and Voce in another, the button finder is Tasto in one and Bottone in others, and one root page has a title while the rest do not. I want a single shared set that every test class uses, so there is one definition of how a page is opened and a toolbar item is pressed.

This test class opens each list page (ArriviPage, PesatePage, DocUscitaPage, DocIngressoPage) with a private Apri. That helper builds a NavigationPage over an empty ContentPage, sends appearing, pushes the page and returns the navigation page. A private Tocca finds the first toolbar item whose Text matches and activates it. Nearly identical versions live in the other test classes. The DocUscita class also has Vista and Tasto, the arrival tests have Campo, Bottone and Voce, and the packaging tests have a block-bodied copy of the same set. None of them does anything class-specific. They are copy-paste, and the names have already split, which makes the tests harder to read side by side.

The shared Ui class already holds Start, Wait and Until, and the tests call those with an explicit Ui prefix. It is the natural home for the page helpers too. If I pull Apri, Tocca, Bottone and Campo into Ui and add a using static for MelleZo.Tests.Ui in each test file, the call sites stay short and read as before, and the local definitions can go. I settle on Bottone over Tasto because that is the name most classes already use, and on Tocca over Voce, which two classes each use. The alternative is a common base class for the tests. That would mean changing how every class is declared and is heavier than needed, while a using static keeps the classes as they are.

The shared Apri takes a boolean as well as the page, so a caller can say whether the page opens the way these local copies did, over a root. Every call here opened over a root, so every call in this class passes true. One difference to accept is that the DocUscita copy gave its root page the title "Documenti in uscita". Losing that title matters only if some assertion reads it, so I need to check those tests still pass. The helpers that really belong to this class stay local: Salva, Lista, and Premi, which taps a row button and confirms the delete.

One trap is overload resolution. If a class kept its own Tocca or Apri while also importing Ui statically, the local one would quietly win, and the duplication would survive. So every local copy has to go in the same pass. That covers this file, DocUscitaTests, the arrival and packaging test files, and any other test class that defined its own. For the same reason, BottoneRiga in the packaging tests can now call the shared Bottone directly.

No new behaviour is being added, so the existing tests are the check. They should compile against the shared helpers and pass unchanged: the row ordering in the arrivals list, the search filtering in the weighings and incoming documents, the DDT creation through the Aggiungi toolbar item, and the new-arrival validation messages reached through the Salva toolbar item. A failure would most likely come from the shared Apri not pushing the page the way the local copies did, so the nav.CurrentPage assertions are where I would look first.